After a battle ends and the map comes back, NPC event triggers are created a second time, even though the map was only hidden during the battle and its original triggers still exist. This leaves duplicate trigger objects on the map. Returning from battle should leave each NPC event with exactly one trigger. Finished non-repeating events should still have their lasting effects restored.

The end-of-battle handler resets canPlaySound and isBattle and then calls InitNpcEvent, the same routine used when a map is built from scratch. InitNpcEvent walks the repository's NPC event data. For a non-repeating event whose EventIndex has reached the end of its EventDatas, it replays every step instantly. For any other event it calls mView.CreateNpcEventTrigger. After a battle the map's triggers were never destroyed, so that second call stacks a duplicate trigger on top of the existing one. I give InitNpcEvent a parameter that defaults to true, so existing callers that build a fresh map keep their behaviour, and the battle-end path passes false. With false, trigger creation is skipped, but the instant replay of finished events and the SetMessage reset still run.

An alternative is to destroy and rebuild the triggers after battle. That means extra view work, and it would probably lose any per-trigger state. I still need to check whether other callers of InitNpcEvent rely on the default. A test should end a battle and assert that the trigger count per event is unchanged. It should also confirm that a fresh map load still creates one trigger per unfinished event.